The price package wrapper no longer matches the IPackPreise contract the rest of the package layer is moving to. The price lookups that belong to the Getabhpreis family need consistent numbered method names and tuple element names, because the current names clash with the other partial part of PackPreise. Two wrappers, Setpreisschluessel and Sindabhaengigkeiten, should no longer be exposed by this file. It also still imports the old Radix infrastructure namespace. The class should compile against the shared JalraRo core package-call helpers without changing which database routines it calls or how their parameters are bound.

Right now this part of PackPreise wraps several routines of the price package. SetpreisschluesselAsync binds a 14-character Varchar2 return value plus the company id, key id and Ntyp inputs, and reads the result with AsString. SindabhaengigkeitenAsync sends one price's key, currency, level, quantity and date-range strings and returns a nullable decimal. Alongside them are two out-parameter lookups, GetabhpreisAsync and Getabhpreis_2Async. Their tuples are labelled after the out-parameters: Nartikelpreis, Cmassid, Npreispreiseinheit, Npreissummenfeld, Npreisnetto, and, for the second one, Npreisinklusivemwst. The file also imports JalraRo.BL.Radix.Infrastructure next to JalraRo.Core.BL.EntityFrameworkCore.

The trouble is the other partial part of PackPreise. Its seven-value lookup is being renamed to Getabhpreis3Async, with tuple labels Value, Cabhpreisid, Nabhpreisschlid, Nabhpreisebene, Ninkmwst, Nrangist and Cabhpreisidkram. GetdefaultpreisAsync becomes Getdefaultpreis1Async. So the family is now numbered, and a bare GetabhpreisAsync here would sit oddly beside a Getabhpreis3Async that returns the same leading fields under different labels. I rename GetabhpreisAsync to Getabhpreis1Async and Getabhpreis_2Async to Getabhpreis2Async. I give both tuples the same leading labels as the third variant, so all three line up position by position. The second one gains Nrangist as its sixth label, where Npreisinklusivemwst was. These labels are the ones the interface uses, and I'm matching the interface rather than inventing a scheme of my own.

I don't touch the binding. Package routine names, parameter names, Oracle types, sizes and the order of the values in each return expression all stay as they are. The change is only the C# names and tuple labels. The element names are compile-time labels, so a caller that deconstructs by position keeps working. A caller that reads result.Nartikelpreis or result.Npreisnetto will stop compiling and has to move to the new labels. I need to search for those uses, and for any call to the old method names, before I'm done.

Dropping SetpreisschluesselAsync and SindabhaengigkeitenAsync is probably safe only if IPackPreise no longer declares them, or if they are now provided elsewhere in the partial class. I still need to check that and find any remaining callers. If something still calls them, removing them here breaks it. The Radix using can probably go because the conversion helpers (AsNullableDecimal, AsNullableString, AsNullableInt, AsNullableBool) and PackageCall's builder come from JalraRo.Core.BL.EntityFrameworkCore. That matches PackArtikel, which now refers to EfCoreOraclePackageCall unqualified. If any helper lived only in Radix, the build will say so.

Other things move with this. The interface has to carry the new signatures. PackArtikel is becoming partial and switching from Execute with GetReturnValueAsString to ExecuteAsync followed by reading the return parameter. PackSeriennummern sheds its hand-written wrappers. Those edits belong to the same effort, and I should keep the whole set building together. The XML doc on the second lookup still refers to GetabhpreisAsync by name, so I'll reread the comments around the renamed methods.

For tests, the useful thing to pin down is that the renames didn't shift positions. For Getabhpreis1Async, the first element must still be the article price, the second the unit id, then price unit, sum field and the net flag. For Getabhpreis2Async, the sixth element must still carry the inclusive-VAT value. A null from the database must still come back as null, not zero or false. A check that every PackPreise method the interface lists exists with matching return tuple types would also catch a stale or duplicate name across the partial files.